Every test class that needs scratch space makes its own temporary folder, and each cleans up its own way: inline try/finally blocks, or private fields with their own Dispose. This code is repeated and uneven. I want one shared setup for all the test classes, so that each test gets a temporary folder that is deleted afterwards, with known config and vault locations under it.

Right now the locale test in DailyNoteFormatTests creates a temp subdirectory named "daily-locale-". It opens a QuanotroApp on that directory, sets "ja", and checks both the settings locale and the Japanese title. All of this runs inside a try/finally that deletes the directory recursively. Other classes, such as the theme store, editor theme and speech rules tests, do the same job in slightly different ways. I'm moving all of them onto a common abstract base that implements IDisposable. It makes one root folder per test, exposes a ConfigDir under that root, and deletes the root in Dispose while ignoring any failure there.

xUnit creates a new class instance for each fact and disposes it afterwards. Because of that, inheriting from the base gives per-test isolation without any fixture plumbing. The locale test then only needs to construct QuanotroApp on ConfigDir. I need to check that QuanotroApp accepts a config directory that doesn't exist yet, because the base does not create it. The assertions themselves stay the same.